The frame lookup in WardrobeFrameManager crashes for products whose family, or whose width under a known family, has no entry in the frame pairing tables. It throws a null reference where it should find no frame. Unlisted products should simply get no frame info, so mirror handling on them keeps working.

The lookup runs in three steps. It finds the FamilyPairInfo by product.Info.Family, then a WidthPairInfo in its WidthPairList by Width (through the oddly spelled Widht field), then a HeightPairInfo by Height. Array.Find returns null when nothing matches, and the code only checks for null after the last step. So a missing family makes familyPairInfo.WidthPairList throw, and a missing width does the same one level down. The fix is to short-circuit each step: if the previous step gave null, carry null forward instead of dereferencing it. The existing check that heightPairInfo is not null then handles every case. I'd rather not wrap the lookup in a try/catch, because that would also swallow real errors.

The wardrobe mirror code now goes through the HasLeftMirror and HasRightMirror properties, so this lookup is probably reached for more product types than before. A test should add or remove a mirror on a product family that has no frame pairing and check that no exception is recorded.